When the colour tool is opened with a solid already selected, the panel does not show that solid's colour. Pressing Apply without touching anything then changes the solid's colour. Opening the tool and applying with no edits should leave the solid's colour as it was.

The colour panel binds to SelectedSolidShape. When it resets the local picker, it puts it into HS mode and sets it to white. The present values that Apply reads are probably not synced at that point, so Apply with a preselected solid writes a stale or default colour rather than the solid's own. I plan to call SyncPresentValues right after that reset so that whatever Apply reads matches what the picker holds. I also notice that disable clears the static picking state but leaves _isSamplingColor as it is, so a reopened panel could still believe it is sampling. I'll reset that flag there as well.

The test selects a box by clicking it and records its colour. It opens the Change3DShapeColor tool and asserts the panel's SelectedSolidShape is that solid. It waits two frames so the panel can settle, clicks _applyBtn, and asserts the colour is unchanged. That covers the no-edit Apply path on a preselected solid.